In the proxy layer's error path, the event-log object used for the "DISPENSACION" source is called objLog1, in both the non-success branch and the catch block. The trailing digit carries no meaning, because each block holds just one such object. It makes the code read as though an objLog existed somewhere nearby, and it clashes with the naming used in related logging code. Rename the variable to the plain name so that both blocks read cleanly and consistently. The behaviour must stay exactly the same: the same source, the same messages, the same entry types and the same "Error" return.

Right now the method has two places that log a failure. One is the else branch, taken when the call does not succeed. The other is the catch block. Each one creates a new System.Diagnostics.EventLog in a local called objLog1. It creates the "DISPENSACION" source under "Application" if that source does not exist, then writes the response, or ex.Message in the catch. For estado "I" it also writes the JSON that was sent, and for "U" it writes the sequential number plus the JSON that came back. Both paths then return "Error". The "1" suffix suggests a second log object that is not there, so it is just noise.

I am going to rename the local to objLog in both blocks. The two declarations live in separate scopes, the else block and the catch block, so giving them the same name cannot collide. I could have pulled the repeated logging into a shared helper, since the two blocks are almost the same. But that changes the structure, and the goal here is a pure rename that matches the other proxy code, which is dropping log2 for log in the same way. The helper can be a separate job. I still need to check that no other variable called objLog is in scope around these blocks, in the try body or at method level. A name clash there would either fail to compile or shadow the wrong thing.

Every reference has to move together. That means the Source assignment, the response WriteEntry, and the two conditional WriteEntry calls in each block. If I miss one, it is a compile error and not a quiet bug, which makes this fairly low risk. The message text, the Information entry type, the estado checks and the return value all stay as they are.

There is no new behaviour to test. A useful check would force both paths, one with a response that fails and one with a thrown exception. It should confirm that entries still appear under "DISPENSACION" with the same text for estado "I" and "U", and that the method still returns "Error" in both cases.